When the LED group layout is reconfigured at runtime on the IT8297/5702 motherboard RGB controller, the calibration values passed in are not kept as the controller's current calibration. After a resize, the output write position can also point past the new range. Both should be consistent after reconfiguration so colors stay calibrated and output doesn't fail.

In the reconfiguration path, the code rebuilds the section number table from m_groupInfo and then calls InitializeVariables with newRGBCalibration, the new output buffer length and the new group info. It never copies the new calibration into m_rgbCalibrateConfig, so anything reading that field probably still sees the old R/G/B values. I'll set m_rgbCalibrateConfig to a fresh RGBCalibration copied from newRGBCalibration's R, G and B before InitializeVariables runs. Copying the values rather than keeping a reference means later changes to the caller's object won't leak into the controller.

In the output routine, when BufferLength is zero or differs from the array length, only BufferLength is updated. OutputConfig.Index is left where it was, so after the layout shrinks it can sit at or beyond OutputConfig.Count. I'll reset Index to 0 inside that branch whenever Index >= Count. Clamping only there keeps a valid index untouched. A test should reconfigure with different calibration and check m_rgbCalibrateConfig. It should also shrink the layout while Index is high and confirm Index comes back as 0.